The generated Ebx type classes are full of redundant casts in their metadata attributes, such as (ushort)49, (byte)8 and (ushort)0 in EbxClassMetaAttribute and EbxFieldMetaAttribute. Other classes already write the same attributes with plain literals, so the style is inconsistent across the SDK. The noise also hides the numbers that matter when checking layouts by eye: flags, alignment, size and field offsets. These attributes should use plain literal arguments everywhere, and every type, offset, size and alignment should stay exactly as it is now.

Right now MomentumIKTaskSettingsAsset declares its class metadata as EbxClassMetaAttribute((ushort)49, (byte)8, (ushort)48, "AnimationMomentumIK"). Each of its eight float and bool fields repeats the same pattern, with a (ushort) cast on the type word (16691 for the floats, 16547 for the two bools) and another on the trailing zero. The offsets are already uint literals, 40u through 65u. The Matrix43 and Matrix44 classes show that a bare literal also compiles here for alignment and size, for example EbxClassMetaAttribute((ushort)0x4022, 0x10, 0x30, "Shaders"). So the casts add nothing. Some files carry them and some don't, probably because they were written at different times.

All the arguments are constant integer literals. C# converts an int constant to ushort or byte implicitly when the value fits, so dropping the cast doesn't change which constructor is chosen or what value ends up in the metadata. The values used here are all small enough: 16691, 16547, 49, 8 and 48 in this file, and 32809, 24886 and 0x4022 elsewhere, all fit in a ushort, and the alignment values fit in a byte. The uint offsets keep their u suffix. I'll leave those alone, because the u is part of the literal's type and is not noise, and changing offsets is not the point.

One alternative is to widen the attribute constructors to take int, so the casts can never be needed. That changes a public signature that reflection-based readers probably depend on, and it would move the range check from compile time to run time. Keeping the signatures and removing the casts at the call sites is less invasive and keeps the compiler checking the ranges. If a value doesn't fit, it fails to build either way, so nothing that builds today starts losing data silently.

The same cleanup should go through every sibling class in one pass so the style ends up uniform. That includes MomentumIKSceneOpAsset, with its pointer fields at offsets 48 through 320 and a typeof argument, BTParameter_Float, the Matrix and MatrixPannerNodeData file, and UIDeployConfiguration in the FrostySdk.Ebx namespace. I'll leave the doc comments alone. They describe sizes and offset ranges, such as the 48 versus 184 meta sizes and fields 40 to 65, and those stay correct because no number changes. I also need to check that no attribute has an overload where an untyped literal would become ambiguous. Constructors taking both (ushort, byte, ushort, string) and (ushort, ushort, byte, string) would do that. Any file that then fails to build is a sign of such an overload, not a reason to put the cast back without looking.

A test should confirm, through reflection, that EbxClassMetaAttribute and EbxFieldMetaAttribute on these types return the same flags, alignment, size, offsets and field indexes as before. For example, MomentumIKTaskSettingsAsset should still report size 48 and alignment 8, PositionWeight offset 40, and RotationHighPriority offset 65. A clean build of the whole SDK is the other check that matters.